The main form still uses designer-default names for the "?" About button (button4) and for the KeyPress handlers of the length and file-count fields (numericUpDown1_KeyPress, numericUpDown2_KeyPress). The controls themselves already have meaningful names, so these leftovers make the code hard to follow. They should get names that say what they do, with behaviour unchanged.

The "?" button that opens AboutBox1 is named button4, and its click handler is button4_Click. The Enter-key handlers are numericUpDown1_KeyPress, wired to numericUpDownLength, and numericUpDown2_KeyPress, wired to numericUpDownCountToFile. Enter in the length field clicks buttonGenerate, and Enter in the count field clicks buttonCreateFile. The controls around them, such as buttonCreateFile and checkBoxDigits, are already named for their role, so these are the odd ones out. I rename the button to buttonAbout and its handler to buttonAbout_Click. Each KeyPress handler takes the name of the control it serves. The bodies stay exactly as they are.

A rename alone would break the build, because the designer file refers to these names in several places. It declares the field and constructs the button. It sets the Name string to "button4", adds the button to Controls, and subscribes the three event handlers. All of these have to follow. The Name string matters most: the test QuestionButtonShowsAboutBox looks the button up with form.Controls["button4"], so that key must become "buttonAbout". The test should still confirm that clicking the button shows the "О программе:" box mentioning Moverator 3.0. Location, size, TabIndex, text and tooltip stay untouched.